The scroll-bar skin no longer builds against the reworked control-skin base class. It still reads the wrapped control, the engine, the "skinning is on" flag and each scroll-bar overlay's layout record through names that the new base class and the overlay do not use. The other control skins have already been moved over. I want this skin to compile and to keep behaving exactly as it does today: bars shown only while skinning is on, laid over the control, and thumb tracking working for rich text boxes. Without this, the whole skin library cannot be built.

This skin lays two ScrollBarOverlay windows over a scrollable control. HorizontalBar and VerticalBar create the overlays lazily from the wrapped control and the engine. The visibility update shows each existing bar only when skinning is on, the control is visible, the engine's SkinScrollBar is set and CanScroll holds. BeforeWndProc handles the scroll messages (0x115 and its horizontal counterpart) by reading the overlay's NativeLayoutInfo into a local, editing it, and writing it back. On 0x200 it repaints a TextBox. On 0xA1 it stores the mouse position for a RichTextBox. PaintControl places the bars in parent coordinates and adds the parent's offset when the parent is a TableLayoutPanel. With RightToLeft it uses the vertical bar's left edge, otherwise its right edge, to decide how far to stretch the horizontal bar.

All of that is written against control, skinEngine and IsSkinned, and against a LayoutInfo member on the overlay. The new BaseControlSkin keeps the control in control_0 and the engine in skinEngine_0. It exposes the skinning flag as Boolean_0, which returns the engine's RealActive. So none of these references resolve any more. The up-down skin and the new SkinnedControlBase already use the new names. On the overlay side I have to use layoutInfo. Since I assign to it as well as read it, I still need to confirm that it is a writable member reachable from this class.

I could add protected aliases named control, skinEngine and IsSkinned to the base class and leave this file alone. That would give the base two names for the same state, and it would go against what the sibling skins already do. Renaming the references here keeps every skin on a single vocabulary, and the change stays mechanical: each use swaps to the matching new name and nothing else changes.

Because NativeLayoutInfo is a struct, the read-edit-write pattern has to stay intact. Reading layoutInfo into tmp, mutating tmp and assigning it back is the way the edits reach the overlay however the member is declared. Editing through the member in place would fail to compile if it is declared as a property, and would only work if it is a field. I keep every condition exactly as it is: the zero-size client-area early return, the RightToLeft bit test, the TableLayoutPanel offset, and the RichTextBox-only thumb override that applies when the tracked Bounds.top is non-zero and IsActive is true. The base class's AfterWndProc calls PaintControl on 0x000F, and this class overrides it and returns early unless Boolean_0 and SkinScrollBar both hold. I still need to look at the rest of that override to see how it hands off to the base, but the gate itself only changes names.

I also need to look at the rest of this file for any remaining use of the old names outside these spots, such as the constructor, CanScroll and any skin-changed handling. The same goes for other skins that are not yet converted. And ScrollBarOverlay itself has to be checked to confirm it exposes layoutInfo as something this class can both read and assign.

A test should first show that the project builds. Beyond that, it should cover a few behaviours. A bar's visibility follows the four-way AND, turning off when skinning is deactivated or SkinScrollBar is cleared. Overlay bounds are the control's scroll-bar rectangle shifted by the control's Left/Top, plus the parent's offset under a TableLayoutPanel. With RightToLeft set, the horizontal bar extends toward the vertical bar's left edge rather than its right. For a RichTextBox, a left press in the non-client area records the mouse position in the bar's layout, and a later thumb drag draws the thumb from the tracked values rather than from what GetScrollBarInfo reports.